In the OUC wizard, when the remote port adapter is enabled and the local data object has no "rem_tsap_id" value, or holds a non-string value, the remote TSAP check runs on a null string. It may throw or behave unpredictably. It should handle the missing value cleanly.

The block runs only when ShouldRemotePortAdapterBeEnabled() is true and DataObjectLocal is not null. It reads "rem_tsap_id" with GetValue and an `as string` cast. If the value is missing, or is not a string, remoteTsapId ends up null. It is then passed to WizardStringUtilities.IsStringHexString whenever UseTSapAsInt(true) holds, and it is probably used further inside the block. I'd have to check whether IsStringHexString and the later code tolerate null. The simplest fix is to fall back to string.Empty, so every later use sees a real string.

I prefer coalescing at the source over adding null guards at each use. Empty probably counts as "not hex" under IsStringHexString, so the generic CP branch is taken. I need to confirm that this branch copes with an empty TSAP. A test should cover a missing "rem_tsap_id" and a non-string value, and assert that no exception is raised. It should also check that a valid hex string still skips the generic CP branch, as before.